When loading recovery lines for an entity invoice is cancelled, the screen fails. The result is still null when it reaches the code that fills the list and builds the recovery line collection, and that code does not accept null. A cancelled load should leave an empty recovery line list instead of crashing.

In GetRecoveryLines, the else branch runs both when the result is empty and when the load was cancelled. The existing comment already says that in the cancelled case recoveryLineRes is still null. That null then goes to _recoveryLines.AddRange and to the EntityRecoveriesDetailCollectionViewModel constructor. AddRange on a null argument throws, probably an ArgumentNullException if _recoveryLines is a List. So cancelling ends in an exception rather than a cleared view. I will coalesce recoveryLineRes to a new empty List<RecoveryEditEntityResponse> right after _recoveryLines.Clear(). Both AddRange and the collection view model then get the same non-null, empty list. This matches what the empty-result path already produces, and it avoids guarding each call on its own.

The comment above ReleaseCurrentCancelationToken says an earlier load is ended. That does not match what the method name suggests, which is releasing the token without cancelling it. I will reword the comment so it describes the present behaviour and does not claim protection it lacks. Whether a late response can still overwrite newer lines needs a separate look. A test should run a cancelled load and check that no exception is thrown and that RecoveryLineCollection ends up empty.